Online Entry: when the chosen distributor has no existing rows for the selected item and customer, the grid renders nothing, not even its column headers. Users then see a blank area and cannot tell which fields to key in. The grid should still show its header structure.

Right now the handler builds the command with @DistId, @ItemId and @CustId, passes it to GetData, and binds the result straight to gdv. A GridView bound to an empty DataTable renders no header by default, so on a distributor's first entry the page shows no columns. The problem only happens when the table has no rows, so I branch on that. When there are rows, binding stays as it is. When there are none, I hand the empty table to FixGridHeader, a helper that should make the columns show, probably by adding a blank row before binding. I still need to check whether that helper is already in the page or has to be written.

Setting gdv.ShowHeaderWhenEmpty would be simpler. But columns built from the data would probably still render nothing without a row, so I prefer handling the empty table explicitly. The Rows.Count check assumes GetData never returns null, so I need to confirm that in GetData. The count query that runs afterwards is unchanged. A test should open Online Entry for a freshly made distributor with no entries and check that the grid's column headers appear. A second test should check that a distributor with rows still shows those rows.